The lab's glass carousel has no test that drives it the way a player does, with a finger swipe. We want a test proving that swiping most of a glass's width to the left selects the next glass and that the carousel then settles it centred.

Elsewhere the menu and editor tests are moving from calling handlers directly to driving input through Host.Drag and Host.SetTouch. The credits test now drags scroll.content, and the editor swipes its selector pages instead of calling ScrollSnap.ChangePage. The lab carousel should be covered the same way. The scene builder now gives the Glasses content a HorizontalLayoutGroup, so the glasses are probably laid out side by side and a real drag can move them.

The test opens the lab and asserts that BlobHolders[0] starts as selectedGlass. It then drags from the middle of the screen 80 px to the left on the first glass, which is most of a glass's width, so the second glass ends up nearest the centre. After running half a second it checks that BlobHolders[1] is selected and that its x matches lab.transform.position.x to three places. That pins down both the choice of glass and the final snapped position, not only the selection.